Native handle wrappers free the object they hold whenever a new pointer is set through SetInstance or the pointer property. They do this even when the object is borrowed (DeleteOnFinalize is false) or the same pointer is set again. That frees memory the wrapper does not own, or the object it is about to keep. Replacement should free only an owned object that is actually being replaced.

Today SetInstance and the IntPtr property setter on GeomLib_IsPlanarSurface's wrapper call DeleteInstance unconditionally before storing the new pointer. The doc comment even says so: "regardless of DeleteOnFinalize". So a wrapper around a borrowed instance destroys something it never owned. Reassigning the current pointer deletes the object and then stores a dangling address. I'll guard the delete with _DeleteOnFinalize and an inequality check against _NativeInstance. The flag stays as it is for the new pointer. I'm not making ownership follow the assignment, because that would change how existing callers behave.

The same pattern appears across the other handle classes, so each SetInstance and setter gets the identical guard, and the comments get updated to match. On the wrapper whose base DeleteInstance throws, this also stops the throw when nothing owned is being replaced. Writing zero still frees an owned object. Tests should cover three cases: a borrowed wrapper keeps its object alive on replacement, setting the same pointer twice keeps it valid, and an owned wrapper still frees the old object on a real replacement.